When a later pipe system's settings definition downloads empty or missing, or when MEP turns out to be disabled, the method that creates MEP curve types still returns the types it already made for earlier systems. Those creations are rolled back, so callers receive entries for pipe types that no longer exist. An early stop should return an empty result.

Today `mepCurveTypeDict` builds up across the loop over systems. When the stream is null or zero length, when the JSON read from it is empty, or when the MEP-disabled error path runs, the method returns that dictionary right away. The comment on the MEP path says the group's disposal rolls the work back, and I expect the empty-definition exits end the same way, since returning leaves the group uncommitted. Still, the returned dictionary keeps the `ElementId`s of types made for earlier systems, such as the VWA type, and those ids now point at undone elements.

The smallest fix is to clear the dictionary right before each of these three early returns. That way the result matches what the document actually holds. Returning null instead would force every caller to add null checks. I still need to look at any other early-return or rollback paths in this method that could leak the same way. A test should serve a valid first system followed by an empty definition. It should then assert that no "Dalrivik PP-HT afvoer" pipe type is left in the document and that the returned dictionary is empty.